Scene paths in the player's scene definitions cannot pick out one object when several siblings have the same name. FindPath just finds an object by name, so whichever one comes first is picked. Paths need a way to name the Nth of several same-named children, in the order that show lists them.

Right now FindPath walks the active scene's root objects, plus the roots of every Transform including inactive ones, and matches names. When several children under one parent share a name, a plain slash path can only reach whichever one the lookup hits first. The rest cannot be named in a scene definition at all. Setups like the new WordSpell scene, with its prefab children under Answer and Letters, probably run into this.

I'll add a "name#N" form, 1-based, in the same order that show lists children. The part of the path before the first segment containing '#' still goes through the existing lookup, so old paths resolve as before. After that point each segment is resolved by hand among that level's children, by exact name, skipping N−1 matches. A missing index, or one that does not parse, counts as 1. A null at any step returns null. Reusing the normal lookup for the prefix keeps its root handling. Tests should cover "X#2" picking the second sibling, "X#1" matching plain "X", an out-of-range N giving null, and paths with no '#' behaving as before.